Across the DrataTix code there is a recurring pattern: a boolean result is stored in a single-use temporary local and then tested on the next line. This adds noise and stray names. Tidy these spots, starting in the image/dot-marking code, so conditions read directly without changing behaviour.

In initImagePara the result of para.OpenDrillHolePara(ref para) goes into a local ret, which is tested once and never used again. Further down, inside the markDotEnable branch, buildImageDotUdmPart(...) is stored in endloop, compared with false, and the method returns false. Neither temporary carries meaning beyond the call itself, so I can put the call straight into the if. The ref arguments (theUDM, curentCount, tmpCount, para) are still evaluated exactly once in the same order, so side effects are unchanged. I keep the explicit ==false comparison rather than switching to negation, to keep the change small. The same cleanup is needed in the other files: ProcessIfComment, AddPointEdit, MouseOnControlPoint, GetBarcodeData and GetNarrowBarWidth. No test should see any difference. It is worth confirming that the drill-hole parameters still load and that a false result from buildImageDotUdmPart still makes the caller return false.